In the static Create factory for the dance skill list item button, the local holding the freshly instantiated button is called "prefab". That name is misleading, since it is the spawned instance and not the prefab asset. Rename it so the code reads correctly, with no change in behavior.

Create calls CocoLoad.Instantiate<GameDanceSkillListItemButton> with DanceSkillItemPrefabsPath, the parent transform and TransStayOption.Non. It then calls InitInfo with the UI control and skill data, and returns the result. The result is stored in a local named "prefab", but Instantiate hands back a live instance parented under the given transform, not the asset at DanceSkillItemPrefabsPath. Anyone reading InitInfo being called on "prefab" could think the shared asset is being changed, which would be a real bug if it were true.

I'll rename the local to "button", which matches the returned type and its role. The variable never leaves the method, so nothing else needs to change. The instantiate arguments, the InitInfo call and the return value all stay the same. Behavior is identical, so no new test is needed. Existing callers of Create should keep working without edits.